The player-controller tests do not cover the reverse-gravity ability. We need a test that shows a hero on a floor with a ceiling above stays put when the button is pressed without the ability, and with the ability falls up to the ceiling, lands idle and flipped, walks there, and falls back down. The test-driving helper must also give every drive a fresh button press, so back-to-back drives with the same button behave the same as the first one.

The Drive helper takes the player controller out of ProcessList, then ticks it on a given Move until a condition holds or max frames pass. The controller probably detects presses by comparing each tick's buttons with the last ones it saw. If one Drive holds a button and the next Drive holds the same button, the controller sees it as still held, not newly pressed, and a press-triggered action never fires. The crate test gets around this by calling Drive(Keys(), 2) between two grabs. That pads frames instead of waiting for the state it needs.

I will have Drive tick the controller once on an empty Move before its loop, so each drive starts from a released state. This is better than adding a "release" drive to each test, because any sequence of drives then works without extra steps. With that in place, the crate test can use TickUntil on pc.GrabCollide instead of a fixed two-frame wait, which ties it to the condition that matters.

The new test builds a floor at y 20 and a ceiling at y -20, and places a hero at y 14 with GravityFlipY on. It waits for idle. Then it checks that pressing button 6 for 10 frames without the ability never lifts the hero. With AbilityReverseGravity on, it expects the hero at y -14, idle, with FlipY set and Gravity at -300. It walks right past x 5 and checks that y stays at -14. A second press should return the hero to y 14 unflipped. The press with the ability on relies directly on the fresh-press fix.